The UI test harness has two problems. Its shared main-form field is named `Main`, which collides with the test runner's `Main` entry point. Test code that refers to the main window unqualified therefore becomes ambiguous. It should be reachable under an unambiguous name, `MainWindow`, that tests use directly.

Also, when a modal message box pops up, the recorded dialog entry often lacks the actual message. That happens because some dialogs don't put their text in a Label. Tests asserting on dialog messages need the real text.

The Ui module holds the main form in a public field called `Main`. The runner module exposes `Public Function Main(args)`. Both are modules, so their members are visible unqualified, and `Main.Text` or `Main.MdiChildren` in the tests can't be resolved cleanly. Renaming the field to `MainWindow` fixes that without touching the entry point, which has to stay `Main`. `StartProgram`, the menu lookup in `MenuItem`, and every test that reads `Main.Text` or `Main.MdiChildren` switch to the new name. The other test files still need a sweep for leftover `Main.` references.

The watcher records each visible modal form that comes from the Windows Forms assembly and that OnModal does not handle as its title plus the joined text of all descendant Labels. Some message box forms probably draw or hold their message themselves, keeping it in a private instance field named `msgbox_text`. For those, the Label walk yields nothing useful.

I'd rather not special-case specific form types. Instead I look the field up by reflection with NonPublic|Instance and use its value when it exists, otherwise keep the Label fallback. The lookup only finds a field declared on the form's own runtime type; a private field on a base class won't be seen, so that may need a look. If the field exists but holds Nothing, `CStr` gives Nothing and the concatenation simply records the title followed by ": ".

A test should pin that a dialog of that kind ends up in `Dialogs` with its message text. A test should also pin that the start tests still find the company name in `MainWindow.Text`.